The two e-ZLA lookups in XSlSkPlAbs return the wrong absence component. DajObiektPokrewienstwoWiek (child care) and DajObiektBrakPokrewienstwa (no kinship) are supposed to pick only rows that belong to the component carrying ZUS code 312 or 331. Today any absence row whose kinship and age range match can be chosen, even when it belongs to a different component, for example sickness "CH". As a result, sick-leave certificates get the wrong component. Each lookup should consider only the absence rows of the component that has the required ZUS code.

Both methods select from XSlSkPlAbs aliased a and xslskpl aliased x. The filters are kinship (or '0'/non-numeric kinship), the inclusive age bounds przyslugujeOdWieku <= wiek <= przyslugujeDoWieku, and x.KodZusP equal to '312' or '331'. Nothing in the WHERE clause links a to x. The query is therefore a cross join. The KodZusP condition only checks that some XSlSkPl row with that code exists, and then every matching XSlSkPlAbs row is paired with it. Because the code takes only dt.Rows[0], the component returned depends on row order. A "CH" row with kinship '1' and range 0–14 can win over the real child-care component.

The fix is to add a.KodSkl = x.KodSkl to both queries, so that the ZUS code is read from the component that owns the absence row. I could rewrite the queries with an explicit JOIN ... ON. The comma-join style is already used here, though, and adding the equality keeps the change minimal. Another option is a subquery on KodSkl IN (select KodSkl from xslskpl where KodZusP=...), but the join expresses the same thing more directly. The selected columns all come from a, so the result shape and DataRow2XSlSkPlAbs stay unchanged.

Edge cases stay as before. The age bounds are inclusive, rows with a null bound never match, and only the first row is used. If two components share the same ZUS code and both match, the choice still depends on order. That is outside this fix. Now, if no component with the right code has a matching absence row, the lookup returns null instead of some unrelated row. Callers probably already handle null, since dt can be empty today. I should still check what those callers do. The column names KodSkl and kodSkl differ only in case. That is probably fine if the database collation is case-insensitive, but it is worth confirming.

A test should insert a component "OP" with KodZusP '312'. It should add absence rows for both "CH" and "OP", each with kinship '1' and ages 0–14. It then calls DajObiektPokrewienstwoWiek('1', 10) and asserts that the kodSkl is "OP". Before the fix, the cross join can return "CH". A similar case for the 331 path with kinship '0' would be a useful addition.